The AuditTallyMastersCommand record is declared twice in the TallyImport commands namespace with different shapes, so the application layer does not build. There should be one agreed definition, kept apart from the handler like the other company-scoped requests, so the audit can be dispatched again.

Right now this handler file declares AuditTallyMastersCommand with CompanyId, FilePath, Apply and LedgerOnly. Another file in the same namespace declares a record with the same name that takes only a list of TallyLedgerXmlRequest and is documented as read-only. Two top-level records with one name in one namespace cannot coexist. Renaming one of them would leave two competing audit contracts. Instead I am pulling the record out of both handler files and declaring it once in its own file, following the convention the newer queries and commands use with ICompanyScopedRequest. I will drop the Common.Data using here, which is probably now unused, though I should check that nothing else in the file needs it.

Whichever shape survives, both handler files have to compile against it. The one here uses FilePath, Apply and LedgerOnly. The other reads LedgerExportXmlFiles. I still need to look at which handler MediatR should register, and at every controller or caller that builds the command. A test should dispatch the command and pin down that Apply=false changes nothing and that a null LedgerOnly falls back to the company's ledger-only setting.